When an expense cannot be submitted, the message the user sees is chosen in a roundabout way. For several submit statuses (missing amount, missing description, no attachment, the no-image confirmation, the settlement total mismatch, and missing mandatory fields) the code asks the resource manager for a key by name that the string resources may not contain, and only then falls back to a known string. Which text appears therefore depends on hidden keys. Each of these statuses should show its known, defined resource string directly, so the message is predictable and tests can check it.

Today the method that turns a submit return status into a message handles two kinds of cases. Some statuses map straight to a resource property, such as AllocationLinesMustEqualTotalAmount to AllocationSubmit_AmountsOnLinesNotMatchHeader_Err. Others go through a small static helper, Text(key, fallback), which calls DalrodexResources.ResourceManager.GetString with a literal key like "SubmitExpense_AmountMissing_Err" and DalrodexResources.Culture, and returns the fallback property when the lookup yields null. The helper's own summary says these are keys the strings "may not hold yet".

That is the problem. The text the user sees depends on whether a key that is never referenced in a typed way exists in some resource file. If a key exists in one culture's file, users of that culture get a more specific message than everyone else. Nothing catches a typo in the string key, and a test cannot state the expected message without repeating the same lookup. The result users mostly get is probably the fallback already, so the extra step adds doubt and no clear benefit.

I could instead add the six keys to the resources so the lookup always finds something. But that means writing new texts in every language, and the messages would still be tied to hand-written string keys. The smaller and clearer step is to use the fallback properties directly: SubmitExpense_NotPossibleToSubmit_Err for the amount, description, settlement-total and mandatory-field statuses, and NoImagesAttachedToExpense_Err for NoAttachment and SubmitConfirmNoImageAttachment. Once no case calls Text, I remove the helper so nothing uses the string-key path again. The typed properties probably read DalrodexResources.Culture themselves, so the culture handling should stay the same, but I want to confirm that in the resource class.

Some points to keep in view. SubmitConfirmNoImageAttachment and SettlementHaveDifferentTotalAmount are confirmation statuses, yet they keep _Err texts. That was already their fallback, so the wording users get stays the same. I am not rewording those messages here. The Ok case still returns string.Empty, and the other cases are not affected. Before I delete Text, I need to check that nothing else in the file still calls it, or the build breaks.

A test should drive a submit that fails for one of these reasons, for example a missing amount, and assert that the dialog shows exactly DalrodexResources.SubmitExpense_NotPossibleToSubmit_Err. A second case, with no attachment, should show NoImagesAttachedToExpense_Err. The new device harness can run this, since tests there already tap and answer by DalrodexResources properties such as Message_OK.